The spa scene, where props are dragged onto the face, needs to count a category only when its prop actually lands on the face. The scoring is 100 per category put on the face. Today the makeup controller's paint call gives no sign of whether the screen point hit the face. Callers need that answer.

Right now ProcessMakeupUpdate in GameMakeupController is void. It returns early when there is no makeup kit or no current brush. Otherwise it raycasts the target collider from the main camera through the screen point, and it paints at the hit's texture coordinate only when the ray hits. The spa manager tracks the categories used in mUsedCategorys and scores the SPA stage from their count. It has to know whether a drop really painted, or a prop let go off the face would still score.

The smallest fit is to have the method return true when it paints and false on both early-out paths and on a miss. Existing makeup callers that ignore the result keep working unchanged. That is simpler than having the spa do its own raycast against the collider, which would repeat the logic. The spa drop handler then probably adds the category only on true. A test should drop a prop on the face and check the canvas pixel changes and the category counts. A drop beside the face should change nothing and score nothing.